The Janus main form still sets its two designer buttons, bravozaMiniButton1 and bravozaSmallButton1, to ButtonType.Standard. Other forms in the same GUI are moving to a smaller set of button types that describe behaviour, with PushButton for ordinary press buttons. These two should use that same type so the forms stay consistent and build against the updated control library.

In the Janus MainForm designer code, bravozaMiniButton1 and bravozaSmallButton1 both set ButtonType to VelmeTro.WinCE.QVGACompactGUI.ButtonType.Standard. The forms changing alongside this one use a mix of older values: Roundrect, ButtonStyle3, Normal, Connected and Momentary. They are being reduced to PushButton for plain press-and-release buttons and CheckButton for toggles like SpeedCoarseButton and SpeedFineButton. Standard probably belongs to the old set and should become PushButton here. These two are ordinary action buttons, not toggles, so PushButton fits and CheckButton does not. I only touch the ButtonType assignments. BackColor, ImageList, location, name and image indices stay as they are, including the fixed ARGB BackColor on bravozaSmallButton1.

Other forms not yet converted may still reference Standard or other old members. I still need to check whether those enum members remain in the library. If they do not, a search across the designer files is needed before building. The designer might also rewrite these lines on save, so I should reopen the form afterwards to confirm it keeps PushButton. A test or manual check should confirm both buttons render and fire their click once per press, with no latched checked state.